Loading a saved Gidget configuration adds an extra default widget and an extra default location on top of the ones in the file, because every new config object is seeded with them. Loaded configs should contain only what was saved. Fresh configs should still get one default widget and one default location when asked for.

The GidgetConfig constructor already accepts includeDefaults, defaulting to false, but ignores it. It always adds one new Gidget to Gidgets and one new GidgetLocation to GidgetLocations. When something builds an instance with the parameterless constructor and then fills the lists, which a deserializer probably does, the saved items end up alongside the seeded defaults. Each load and save round trip can then add another blank widget and location. The fix is to honour the flag and seed both lists only when includeDefaults is true. Clearing the lists after load elsewhere would be more fragile than making the constructor respect its own parameter.

The default stays false, so any caller that creates a brand-new config and expects the defaults still needs checking and probably has to pass true. The same goes for whatever Clone relies on. The doc comment also has to change, since it currently says the lists are never empty. Tests should check that a config built with true has exactly one item in each list, one built with false or no argument has empty lists, and a saved config loads back with the same counts.